Two parts of the site have no regression tests yet. One is the alternate blank sign-in page, where an agent should land on the default page after signing in. The other is the phone-number check page, which should tell apart a blacklisted number, a number already on a customer, and a free number. Tests should pin both down so a regression is caught.

SignInTests already drives the site through the Site helper. Existing tests sign in, visit logout.aspx and count AuditTrail rows. Neither loginblank.aspx nor the number check at forbidden.aspx has coverage. For the blank login I reuse AddAgent to create an agent with a known password, post Username and Password to loginblank.aspx, and assert that Site.FinalUrl ends with "/default.aspx". That checks the redirect rather than a status code, which is what a user actually sees.

For the number check I need three numbers that do not collide with existing data. So I build them from DateTime.Now.Ticks with suffixes 1, 2 and 3. I insert the first into Sperrliste and the second into Customers.CustomersPhoneNumber, and leave the third unused. After signing in as admin, forbidden.aspx?id= should answer "Sperrliste Nummer", "Duplikat Nummer" and "Nummer ist OK" respectively. The page's exact wording still needs a check against its markup. The inserted rows probably stay in the database; the unique ticks keep reruns independent.